The firmware download form keeps its reference to the update server in a field named with a typo, "UpdateSever". That misspelling makes the code harder to read and to search. Renaming it to the correct spelling matters as part of a wider tidy-up of the GarleTra forms. Behaviour must stay exactly the same: fetching the firmware list on open and stopping it on cancel or close.

The form stores the ComServer passed into its constructor (the `us` argument) in a private field spelled UpdateSever. The same field is used in three places. The constructor calls getFWinfo with a ComServerCallBack wrapping fwinfocallback. Both button_cancel_Click and Form_fwdownload_FormClosing call getFWinfo_stop. The only problem is the name. Anyone grepping for "UpdateServer" misses this field, and the typo looks sloppy next to the other cleanups going on in sibling forms, such as dropping needless temporaries and parentheses.

I rename the field to UpdateServer and update every use in this file together. The field is private, so nothing outside the class can refer to it. I leave the constructor parameter `us` and the ComServer type alone, because renaming those would widen the change past fixing a typo. No test needs new behaviour pinned down. It is enough that the project still compiles, that the firmware list still arrives when the form opens, and that cancelling or closing the form still stops the request.